The Word document-opening code passes its arguments to Documents.Open through local variables whose names do not match the parameter slots they fill. Names like PasteBookmarks, OpenConflictDocument, Visible, StoreResult and NoEncodingDialog mislead anyone reading or changing the call. I want each argument clearly tied to the parameter it actually sets, without changing how documents are opened today.

The call to _wordApp.Documents.Open is positional. The locals feeding it look as if they were named after some other method's parameters. The second slot is ConfirmConversions, but it gets PasteBookmarks. The third is ReadOnly and gets Revert, which is aliased to ReadOnly, so it is true. The fourth is AddToRecentFiles and gets OpenConflictDocument. Visible sits in the Revert slot. Encoding and StoreResult fill the two write-password slots. XMLTransform, set to Missing.Value, lands in the Encoding slot, and NoEncodingDialog, set to "", lands in the last slot, which is XMLTransform. The ReadOnly local is only used through that alias. Anyone who edits "Visible" or "Encoding" here would silently change a different option.

I rename every local to match its slot: FileName, ConfirmConversions, ReadOnly, AddToRecentFiles, PasswordDocument, PasswordTemplate, Revert, WritePasswordDocument, WritePasswordTemplate, Format, Encoding and XMLTransform. I also drop the aliasing between variables. I keep each slot's value exactly as it is now, so the behaviour does not change. That covers read-only true, recent-files false, revert false, empty write passwords, Missing.Value for encoding and "" in the final slot. Whether an empty XMLTransform is appropriate is a separate question I'm not taking on here. The nullobj arguments in between stay as they are. A test should confirm that the same file still opens read-only and that ExtracktBookMarks returns the same bookmarks as before.